The question machine in Homeland opens a question panel in the window layer. That panel is never cleaned up. If the panel loads a second time, the earlier instance stays on screen. When the machine is removed, its panel and widget are left behind. These leftovers can pile up as stale UI on the window layer. Each load should show exactly one panel, and removing the machine should tear that panel down.

There are two async paths, and each loads a prefab and instantiates it onto the WindowLayer transform. Each one assigns the result straight to _panelObj once the load succeeds and the component is not Destroyed. Nothing looks at the previous value, so a second load leaves the old GameObject orphaned in the scene. OnRemoved is empty, so removing the machine leaves both the panel and _panelWidget alive. The widget probably holds listeners or references that need Dispose.

I want one private teardown helper that disposes _panelWidget if one exists, destroys _panelObj, and nulls both fields. I'll call it just before each Instantiate and from OnRemoved. Calling it right before instantiating, rather than at the start of the method, keeps the old panel visible while the new one loads, and the Destroyed check still guards against a late completion. The helper does nothing when _panelObj is null, so calling it twice is harmless. A test should trigger the load twice and assert there is only one panel instance. It should also remove the machine and check that the panel object is destroyed and the widget is disposed.